The CDS dashboard reads only the first page of each FHIR search. A patient with many observations, such as a long run of heart-rate readings, therefore loses later results, along with any alerts those results would trigger. Blood pressure has a second problem. It is shown as the components joined in whatever order the server stored them, so a reading stored diastolic-first shows up as "95/170". The dashboard should see every resource for the patient, and blood pressure should always read systolic/diastolic, so that risk alerts such as hypertension fire correctly.

Today `SearchAsync` makes one GET for `{resourceType}?patient=…` and returns the resources in that bundle's `entry` array. FHIR servers page their results, and a searchset bundle points to further pages through `link` entries whose `relation` is "next". Those entries are ignored, so anything past the first page never reaches the observation mapping or the alert rules. The fix is to follow the links: keep fetching while a "next" link exists, gather every page's entries, and stop once there is no `link` property or no "next" relation. Pages without an `entry` array still have to be handled. The "next" URL is probably absolute, so it should still resolve against the client's base address. I am choosing to follow links over asking for a larger `_count`, because a server can cap page size.

For blood pressure, the `Value` mapping joins `component` values in array order. I'll order the components so the one whose first coding code is LOINC 8462-4 (diastolic) comes last. The sort is a stable OrderBy on a boolean, so the other components keep their relative order. The comment should say so. `Unit` is still built from the components separately, and that code needs a check that its order doesn't matter.

Tests should pin two things. First, a patient with 22 observations, more than one default page, gets them all, and an HbA1c placed past the first page still raises "Metabolic Risk". Second, a BP stored diastolic-first reads "170/95" and raises "Hypertension Risk".